The appointment report editor logs under the message report editor's type, so its log entries are misattributed. Its generated temporary report file is also left behind after the control is disposed. If the XSLT transform throws, the report writer stays open. Logging should name the right class, and temporary files and writers should be cleaned up reliably.

In AppointmentReportEditor, the static logger is created with typeof(MessageReportEditor), which is probably a copy-paste slip. I'll pass the editor's own type so the logger is named after AppointmentReportEditor. The transform method creates an XmlTextWriter on retString and closes it only after transformer.Transform returns. If the transform throws, the file handle stays open and the temp file stays locked. Wrapping the writer in a using block closes it on both the normal path and the exception path. That is cleaner than a hand-written try/finally, and the method still returns retString.

Dispose(bool) currently disposes components and nothing else, so the temp report file outlives the control. I'll call RemoveTempFile() inside the disposing branch. That helper still needs a look: it should tolerate having no file yet and a file that is already gone. The message report editor has the same two problems and gets the same treatment. A test should dispose an editor after generating a report, confirm the file is deleted, and check that a failing transform leaves no locked file.